The partial classes under WorkbookDataSources (the data source types, their analytic-model, explainability and related nested types) refer to the LINQ to XSD runtime with relative names such as Xml.Schema.Linq.XTypedElement. Inside the Seldavex.PowerTools.Workbook.Physical namespace, these names break as soon as anything named Xml exists in an enclosing namespace. The C# compiler then resolves Xml there instead of the runtime library, and the project stops building. These references need to always resolve to the LINQ to XSD runtime, however the namespaces around them grow, so adding unrelated code cannot break compilation of the typed model.

These nested partial classes sit inside namespace Seldavex.PowerTools.Workbook.Physical. They name their base class, their interface and the runtime helpers with a partial path that starts at Xml. This covers XTypedElement, IXMetaData, ContentModelEntity, SchemaOrigin, XTypedServices and ILinqToXsdTypeManager. Some spots in the same file already write global::Xml.Schema.Linq, for example the explicit conversion operators and most Clone bodies. Many others do not. The file mixes the two styles, and the unqualified ones are the fragile ones.

The cause is C# name lookup. A name like Xml.Schema.Linq.XTypedElement is resolved by walking outward from the current namespace. It checks Seldavex.PowerTools.Workbook.Physical, then Seldavex.PowerTools.Workbook, then Seldavex.PowerTools, then Seldavex, and only reaches the global namespace after those. If any of these holds a namespace or type called Xml, lookup stops there, and Schema.Linq is then searched for inside it. The result is a compile error, or worse, a silent binding to the wrong symbol. A folder-based namespace for XML helpers is a plausible thing for someone to add, so this is a real risk for the whole project.

I could add a using alias at the top of each file, or rename whatever might collide. An alias still has to be repeated in every partial file and does not help the explicit interface member names unless those are rewritten anyway. Renaming moves the constraint onto everyone else. The code already uses the global:: form in places, so the consistent fix is to use it everywhere. That means every base list, field type, return type, static call and explicit interface implementation name, such as global::Xml.Schema.Linq.IXMetaData.SchemaName and GetContentModel.

The explicit interface implementations need care. The interface name in the member declaration must bind to the same IXMetaData the class lists in its base list. Otherwise the compiler reports that the class does not implement the interface. So I have to qualify both places together. The partial class declarations are another spot. WorkbookDataSources and DataSourceLocalType are declared across many files, and every declaration's base list has to agree on the same base type. Each of those files needs the same treatment, including the ones covering extracts, object graphs and mapped images, not just this one. Qualifying only some of them gains nothing.

Some names stay relative: System.Xml.Linq in a few spots, LinqToXsdTypeManager.Instance, and the FeatureFlag list types under Seldavex.PowerTools.Workbook.Physical. Those fall outside the Xml problem. They could be hardened the same way later, but I am keeping this change to the runtime library references so the work is easy to review. Nothing about runtime behaviour should change. Clone still calls CloneXTypedElement with the same closed generic type, TypeOrigin still returns SchemaOrigin.Fragment, and GetContentModel still returns either the static contentModel or ContentModelEntity.Default.

A successful build is the main check. A stronger guard would be a test project, or a deliberately placed empty namespace Seldavex.PowerTools.Workbook.Physical.Xml, that keeps the project compiling with such a namespace present. That would catch any reference that was missed. Beyond that, a round-trip test should confirm the typed model behaves the same. It should cast an XElement to AnalyticModelLocalType and its NameLocalType and FieldLocalType children, read the IXMetaData SchemaName values such as "analytic-model", "name" and "field", and check that Clone returns an instance of the same nested type.